Bits that do not stick when they land on the floor are meant to slide after they touch down. Instead they stop almost at once. The 70% loss of horizontal speed and the spin damping should happen once, on the first touch, and not again while the bit rests on the floor.

In the branch for a bit that does not stick, the code zeroes the vertical velocity, keeps only 30% of the horizontal velocity and multiplies Spin by 0.2. The comment says the bit then slides along the floor, clamped there each frame. Because the bit stays clamped to the floor, this branch probably runs again every frame. The 0.3 factor therefore compounds frame after frame, and the slide dies within a few frames. I need a way to tell the first touch apart from resting on the floor. No extra state is required: before the new position is written, tr.position still holds last frame's position. If its y is above b.FloorY, the bit is arriving. Otherwise it is already sliding. So I keep 0.3 on arrival and 1 afterwards, and I damp Spin only when the factor is below 1.

The vertical velocity is still set to zero every frame. The comparison is strict, so a bit that is exactly at FloorY counts as resting. This probably depends on the clamp writing FloorY exactly, which I should check. A bit that starts on the floor is never damped, which seems acceptable. A test should pin three things: a falling bit keeps 30% of its horizontal speed on the landing frame, it keeps that speed unchanged on later frames, and its spin is scaled by 0.2 exactly once.